Opening the message box, entry menu, account search and account details screens during account entry leaves each dialog's resources allocated after it closes. On a handheld doing a long route, this builds up. Clearing a reading also stores an unusable reading date-time that the database may reject. Dialogs should be released once closed, and a cleared reading should carry a date the database accepts.

Every dialog here is created with new, shown with ShowDialog, and then left alone. A modal form closed that way is hidden, not disposed, so its window handle and controls stay allocated until the garbage collector gets to it. On a device that opens these screens once per meter, that is a steady leak. I'll call Dispose right after each ShowDialog. After that the code still reads i_Button_Selected, e_rd, entry_action and b_Goto_Chosen from the disposed form. That is fine only if these are plain fields or properties not backed by controls, so I need to check each one. A using block would be tidier, but a plain Dispose call keeps the existing flow and matches the same treatment in the route screen's handler.

The code that clears a reading, which sits earlier in the file than Handle_Clear, resets d_ReadingDateTime to DateTime.MinValue.ToString(). That is year 0001, rendered in the device culture. It probably fails when written to a SQL CE datetime, whose range starts much later, and it may parse differently elsewhere. A fixed "1901-01-01" avoids both problems. I should look for any code that treats MinValue as meaning "no reading", because it would now need to recognise 1901-01-01 instead. Tests should check two things: a cleared row saves and reloads with 1901-01-01, and reopening each dialog repeatedly still returns the selected button and action correctly.